The item type constants don't match what the items do. Type 1 is the magnet but is called SHINE, type 2 is the god/invulnerability bell but is called WATCH, and type 3 is the extra life but is called UNGLASS. The misleading names make the spawn logic, pickup handling and tests hard to read. Rename them so each name states the effect.

In GameScene's item spawner, a roll of Random.Range(0, 10) below 6 gives a coin. Any other roll picks a type from the first power-up through KILL inclusive, using Random.Range(Item.SHINE, Item.KILL + 1). SHINE's value is 1, the magnet, as the Chinese comment next to it in Item says. WATCH is the golden-bell invulnerability and UNGLASS adds a life. I'm renaming all three to MAGNET, GOD and LIFE. I'm keeping the values 1, 2 and 3, so this spawn range still covers 1 through 4 and the roll odds don't change.

Everything else that uses the old names has to follow: the pickup switch in Game, the GameTests cases, and the example scene's prefab name list, where "Watch" becomes "God". Renaming is better than adding aliases because aliases would leave two names for one value. The existing magnet, god and extra-life tests should pass unchanged apart from the names. That shows the types still map to the same behaviours.